Some comments in the survival-mode code quote specific numbers as examples: drop intervals in seconds, speeds per level, a formatted points value. These figures depend on values that can be tuned, so they can drift from what the game really does and mislead readers. The comments should explain the intent without those numbers.

In the setup, a comment explains that halving `startTimeSpace`, `timeSpace` and `minTime` makes each drop fill half a row as often as a full row used to. It then adds an example in seconds. In the fall logic, a comment notes that speed grows only up to level 20, which matches `Mathf.Clamp(level, 1, 20)`. It then lists max and start speeds for levels 1 and 20. Those speeds come from the `Mathfx.map` arguments and probably from fields set elsewhere, so the quoted numbers are a second copy that nobody keeps in sync. I can check the clamp bound in the code. I can't check the speed values from here.

I'll keep the parts the code itself backs up: the halving intent and the level-20 cap. I'll drop only the example figures. `SurvivalPointsEffect.Trigger` has the same kind of sample in its thousands-separator comment, so I'll trim that one in the same pass. This touches comments only. No logic changes, so no new test is needed, and behavior should stay exactly as it is.